The square, hex and offset-row boards each have their own pixel-to-cell mapping, cell-to-pixel mapping, neighbour test, direction count, stepping and half-size setter. The methods have matching names, but no shared type ties them together. Any code that moves a field over "whichever board is active" has to know the concrete board class. That makes it awkward to pick a board from the field's phase and then drive it through one interface. I want all three boards usable interchangeably behind one common board type. Each board's geometry results must stay exactly as they are now.

At the moment the square board defines SetHalfSize, ScreenSize, PixelToCell, CellToPixel, AreNeighbours, DirectionCount, Step and GetDirection as plain public methods. The offset-row board defines methods with the same signatures, and the hex board defines all of them except SetHalfSize. Because nothing binds these together, a caller that holds only "a board" cannot invoke them. A new abstract BoardBase declares exactly this set of members as abstract. A phase enum picks which layout a field uses, so the natural next step is for each board to derive from that base and mark these eight members as overrides.

For the square board I'm only adding the override modifier to each of the eight members, and the class declaration needs to name BoardBase as its base. The method bodies stay untouched. PixelToCell still divides by the grid size with truncation toward zero, so pixels just left of or above the origin still land in cell 0. AreNeighbours still accepts only the four edge neighbours. DirectionCount still returns 4. Step still walks the eight-slot offset table count times. HalfSize is not part of the base, so it stays an ordinary method. SetHalfSize keeps its SpecialName attribute. I should still check that the attribute doesn't clash with an override in how callers bind to it.

The alternative would be an interface. The base class also carries a few extra non-virtual wrapper members whose purpose is unclear to me, and an abstract class lets those live in one place. So I'm going with the abstract base. The hex board has no SetHalfSize today, only SetSize, so it needs a new override that forwards to SetSize. Its Size getter reads Height2, so I should probably confirm that passing a half size there really means the same thing as on the other boards. The offset-row board only needs the modifiers.

Tests should call each board through a BoardBase reference and compare the results against the direct calls. For the square board I'd pin these down: CellToPixel at half size 16 puts cell (2, 1) at (80, 48). Diagonal cells are not neighbours. DirectionCount is 4. A small negative pixel maps to cell 0. I'd also check that Step with a count of zero or less returns the cell unchanged.